On the product info screen, if a user types a charge amount into the GWP calculator before picking a refrigerant, nothing is calculated. That much is expected, since no product is chosen yet. But after they then pick a product such as R404A, the tonnes CO2e and leak-check fields stay blank until they edit the amount again. Choosing or changing the product should immediately recalculate from the amount already entered, so users see correct figures without retyping.

Right now the calculator only seems to recompute when the charge entry changes. In the view model, the dropdown selection callback sets the selected property on the main thread through reflection and then stops. It never asks `_gWPCalculator` to recompute. So a charge typed before a product exists leaves the outputs empty, and the later selection does not refresh them. The natural fix is to call `CalcRequirements(SelectedProduct, _sWeight)` right after the property is set, inside the same main-thread block. That way it runs after `SelectedProduct` is updated and on the UI thread the calculator's entries live on. I could instead hook property-changed notifications for `SelectedProduct`. But the reflection setter is the one place selection lands, so calling it there is simpler. I should still check that `_sWeight` holds the last typed value at that point.

The existing selection test types the charge only after the dropdown shows R404A, so it can never catch this. I want to reorder it. First assert the "Amount (kg)" placeholder, then type "10" before any product is chosen, and expect all three outputs to be empty strings. Then select R404A, wait for the dropdown to read R404A, and only read the fields, expecting "39.22" with the 12- and 24-month checks. For that I need to split `Calculate` into two parts. One sets the text on the UI thread. A separate `Read` collects the calculator's entries by placeholder, so the test can read without typing again.

The new second assertion already covers blank outputs for a charge with no product. Given that, I can probably drop the trailing empty-charge case from the threshold test, though I should check that empty input still clears the fields somewhere. The remaining threshold cases keep using `Calculate` unchanged.